The CLI scan agent has no client for reading or writing scan settings on the enterprise server, so commands that need them cannot call the API. The agent's API facade should offer one, authenticated and pointed at the configured server like the other clients.

Today ApiClientFacade builds a handful of API clients in its initialization. StoreClient, UpdateClient and EnterpriseLicenseApiClient each get the shared _tokenProvider, a compressor, the logger and settings.ApiUrl, and each is exposed as an internal field. There is nothing for scan settings, so callers in the CLI have no way to reach those endpoints. I'll add an internal IScanSettingsApiClient field next to the others and construct a ScanSettingsApiClient in the same place. That way it shares the token provider and server address, though ApiClientBase still gives it its own HttpClient. Its constructor follows the ApiClientBase shape of token provider, logger and API URL, with no compressor, so I won't pass one.

ApiClientBase.GetApiUri throws InvalidServerUriException on an invalid URL. Because the new client is built alongside the others, a bad ApiUrl probably fails at the same point as before. Anywhere that fakes the facade's clients in tests probably needs the new field set too, and that still needs a look. A test should check that the facade exposes a non-null scan settings client after initialization.